Two of the match-end tests, the upgrade/invest/sell test and the one right after it, open with the same five setup steps. Each starts a stage-0 match, seeds the random generator with 7, makes the first roll, buys the shop, and waits until the building stands and the enemy is acting. The tests should share that setup, so the seed and the waiting condition cannot drift apart between them.

Right now both tests call StartMatch(game, 0), then UnityEngine.Random.InitState(7), FirstRoll and BuyBuilding. They then wait with Until until tile.buildingCtrlOnBlk is set and roleBase.curActRole is no longer Player. The seed matters because with 7 the first roll lands on a buyable tile and building 1001 gets bought. If someone changes the seed or the wait in one copy and not the other, one test quietly starts from a different board. I'll move these steps into one static helper in this class that takes the TestGame and returns the tile. Each test then reads the building from that tile as before, and one test takes its cash snapshot afterwards.

A comment on the helper should say what state it leaves: stage 0, the first roll bought the land and building 1001, and it is the enemy's turn. The test bodies keep their own assertions unchanged, so no new test is needed; both should simply still pass. At the same time the shared Shown and Until helpers move into TestGame, and the other test classes forward to them. The calls here should keep working, though this class's own Until still needs a look.